The 1D barcode classes keep their symbol lookup (each character's bar pattern and checksum value) in a field called `previousPropStore`. The name suggests a cache of earlier property values, which it is not. Code that reads, fills or clears it, such as the Code 128 data encoder and its virtual-symbol logic, is hard to follow as a result. I want the field to carry a name that says plainly it is the barcode's symbol table, everywhere it is used. Every barcode type must still encode and draw exactly as it does today.

The base class `Pdf1DBarcode` declares an internal `Dictionary<char, DeviceContext> previousPropStore` and creates it in its constructor. Each subclass then fills it with one `DeviceContext` per symbol, holding the element widths and the checksum value. Drawing reads it by indexer. `FormatTemplate` checks it with `ContainsKey` before asking for a width. `GetSymbolByValue` scans it for a matching `DisposeSymbol`. The `ResolveAddin` property simply returns and sets it. In this file the Code 128 encoder leans on it heavily. `GetDataToEncode` clears it and registers the start symbol. It then adds an entry for every data character, set-switch symbol ('ü', 'û', 'ú'), shift symbol ('ô'), check symbol and stop symbol. It copies each entry out of the A, B or C sub-barcode's table via `ResolveAddin`. `GetVirtualSymbol` probes the same dictionary and bumps the key by 256 until it finds a free slot, so repeated characters get distinct keys.

The problem is only the name. "previousPropStore" reads like leftover state from an earlier call. In this encoder that is actively misleading, because the table is cleared on every call and is exactly the thing `GetVirtualSymbol` checks for collisions. The comments already call it "the symbol table" and "the shared table", so the code and its prose disagree. Renaming the field to `symbolTable` makes the identifier match what the comments describe.

I am renaming the field and nothing else. It is also tempting to rename or route everything through `ResolveAddin`, whose name is just as unclear. I am leaving that alone for now. It is how one barcode instance reaches another's table here (`aBarcode.ResolveAddin[...]`), and changing its name widens the change without helping the readability issue this task is about. Routing all accesses through the property would also turn a pure rename into a stylistic rewrite. So I keep the direct field access and only change its identifier, so behaviour cannot shift.

Because the field is internal and declared once, the compiler finds every use. That covers the base class declaration, constructor, property, drawing, width and lookup code. It also covers every subclass constructor that seeds patterns and the other draw overrides that index it. The postal barcode class casts each entry to `StoreHelper`, and a comment there still names the old field. Comments like that need updating too, or they will point at something that no longer exists. I should also check whether anything outside the assembly sees internals, such as a test project, or refers to the field by string through reflection. The compiler would not catch that, so it still needs a look.

Some edge cases depend on the table being per-instance and rebuilt per call. Empty input still registers the set A start, stop and '\0' entries. The single-character paths compute the check symbol from a plain sum and store it under a virtual key. The weighted-sum recomputation at the top seeds from the start symbol and skips keys it cannot find. None of these change, since every read and write hits the same dictionary under a new name. I only need to make sure no stray reference to the old name survives.

A test should pin down that output is unchanged. It should confirm that encoded strings and check values for Code 128 match the current values, across set A, B and C data, shifts, set switches and empty input. It should also confirm that virtual keys for repeated characters still land above 256 in steps of 256. For the other barcode types, checking the drawn widths, or `FormatTemplate` results for each registered symbol, would confirm the seeded patterns are still found.